The MySQL-related members in the connection helper and utility classes have names like instance11, SqlConnection1 and AllsqlDatabaseName1. The trailing numbers say nothing about what they are for, so they are easy to confuse with the SQL Server versions. Give them names that make the MySQL purpose clear.

The connection class holds several static connections: Saudiinstance, Syrianinstance and instance are SqlConnection, and instance11 is an MSQLConnection. SqlConnection1 builds a connection string, creates instance11 under padlock and returns it. If it fails, it logs the error and returns null. Next to SqlConnection, the only thing that sets the two names apart is a "1" suffix. The same goes for AllsqlDatabaseName1 in Utility, which works with an MSQLConnection. I want names that carry the MySQL meaning: MSQLinstance, SqlConnectionMSQL and AllsqlDatabaseNameMSQL. This is only a rename. The method bodies, the locking, the null-on-failure return and the parameter lists stay the same.

Because these are public statics, every caller has to be updated in the same step. In the RentaRa resources form, that means the database-list lookup and the call that builds the connection before UpdateOAuth2Response. Other references to instance11 or the old method names probably exist elsewhere in the project and still need a search. There is no behaviour to test beyond checking that the solution compiles and that the form still fills the database combo box and connects.